The career levels screen builds its PlayerPrefs keys, scene names and level labels by routing string concatenation through the Boo runtime's RuntimeServices helpers. That ties plain C# code to a Boo/UnityScript runtime library for something the language already does natively. It makes the code harder to read and keeps an otherwise unneeded dependency alive. We want this screen, along with the other GUI scripts that do the same, to use ordinary C# string handling and to stop importing Boo.Lang.Runtime. Saved progress keys, scene jumps and label text must stay exactly as they are today.

In CareerLevels, every place that builds a string goes through RuntimeServices.op_Addition. That covers reading and deleting "career_level_" plus a number from PlayerPrefs, setting the key when a level is skipped with golden balls, jumping to the level scene, and composing the "Level N" label from LocaleManager.getLiteral("Level"). In each case the helper joins a string literal with an int, such as i + 1, level + 1 or last_level_completed + 1. These calls are the only reason the file has the using Boo.Lang.Runtime directive.

I will replace each call with the native C# + operator. When one operand is a string, C# converts the int through ToString, so "career_level_" + (i + 1) produces the same text, for example "career_level_3". I keep the parentheses around i + 1. Without them the expression would concatenate first and yield "career_level_" followed by i and then 1, which would silently break every saved key and scene name. The nested label call becomes a single chain of literal + " " + (i + 1), and again the parenthesised sum is what makes it correct. I could keep the helper and only tidy the calls, but that would leave the dependency in place, which defeats the purpose. Once nothing in the file uses the Boo.Lang.Runtime namespace, I remove its using directive.

The same work is needed elsewhere. DefaultGUI, Ball, CareerDefault and Calendar also use op_Addition or RuntimeServices.EqualityOperator. Each of those null checks becomes == or != null. I still need to check every remaining RuntimeServices reference before any file drops the using, or the build breaks. A test should pin down the exact key strings for levels 1 through carrer_levels_count, showing that existing saved progress still reads back. It should also pin down the scene name passed to jumpScene and the rendered "Level N" label with its single space.